The Actor class calls its shared helpers through short names that say nothing, like `zx`, `zy`, `sl`, `sm`, `baj`, `zm`, `zc`, `ut` and `uu`. Some of these are overloaded so that one name means very different things depending on the arguments. `CommonUtils.zx` both clamps a value to a floor and rolls a probability. `GameData.sl` registers an actor, looks up a monster, and suspends affixes.

Reading or changing combat, HP/MP refresh or armor code means first working out which overload is meant. I want every call in Actor to read as what it does. The behavior must stay exactly the same, in line with the naming already used elsewhere in the project.

Today Actor leans on a handful of helpers whose names carry no meaning. `CommonUtils.zy(ref x, max)` caps a value and `CommonUtils.zx(ref x, min)` floors it. In the stat refresh this keeps `et.hp` between 1 and `eu.GetFullHp()` and `et.magic` between 0 and `eu.GetFullMp()`. The same pattern bounds `curArmor` by `maxArmor` and by 0, and floors `et.damage` at 1. Yet `CommonUtils.zx(float)` is something else entirely: it returns a bool from a probability roll. That roll drives the critical-hit check on `criticalAtkRate`, the damage-reduction and dodge-style checks, and the dex-ratio contest in the attack exchange.

`GameData.sl` is worse. `sl(this)` adds the actor to the automatic list when it appears. `sl((MonsterBase)null)` finds the monster holding the MP-restore-lock affix. `sl(this, isClearByLevel)` suspends event affixes owned by this actor. Other code also uses `sl` with a `QuestEventCondType` to set quest flags. Alongside these, `GameData.sm` removes an actor from the automatic list and `GameData.baj` finds the monster with the HP-restore-lock affix.

The root problem is that meaning is carried by argument types rather than names. The `(MonsterBase)null` cast exists only to steer overload resolution. One careless edit to an argument would silently call a different operation and still compile. Comments next to each call would not fix that.

So I rename at the call sites to names that state intent. The two clamps become `ClampMax` and `ClampMin`, and the probability roll becomes `IsHit`, which splits the overloaded `zx`. The `GameData` calls become `AddToAutoList`, `RemoveFromAutoList`, `GetMonsterWithHpRestoreLockAffix`, `GetMonsterWithMpRestoreLockAffix` and `SuspendEventAffixByOwner`. On `SkillBase`, `zm()` becomes `UnInit()` and the `zc` flag becomes `isClearByLevel`. `GameMacro.ut`/`uu` become `heroPanelX`/`heroPanelY`, matching what the blood-pickup code will also target. I keep the `(MonsterBase)null` argument as it is. It is harmless, and dropping it is a separate decision once the declaration's signature is settled. Other obscure names in this class, such as `gn`, `avu` and the hashed coroutine names, I leave for now to keep the change mechanical and reviewable.

The main risk is mapping a call to the wrong new name, especially where the old name was shared. I check each `zx` by its form. Calls with `ref` and a bound become `ClampMin`. Calls with a bare float in a condition or return become `IsHit`. Each `sl` maps by its arguments: an actor alone, a null monster, or an actor plus a bool. The clamp order in the refresh must stay max-then-min, so that HP never drops below 1 even if the full HP were below it. `prevAttr` must still be cloned last.

The declarations themselves have to be renamed to match, in `CommonUtils`, `GameData`, `GameMacro` and `SkillBase`. I still need to look at every other caller in the project. `Hero`, `BloodItem` and `ClonerBossMonster` are moving to the same vocabulary, and anything missed will fail to compile, which is the useful safety net here.

For tests, a clean compile is the first gate. Beyond that, behavior should be pinned. A stat refresh that lowers HP never leaves `et.hp` below 1 or above full, and MP is kept between 0 and full. Armor stays between 0 and `maxArmor`. The crit check still fires with the `eCriticalCall` buff set and `buffAdd` true, and never when `buffAdd` is false. Appearing and disappearing still add the actor to and remove it from the automatic list.